The 321-П operations window, used to report suspicious operations, has no automated coverage for to-do items 12.26, 12.27 and 12.29. Nothing checks that two operations typed into the record card are saved and listed, that «Изменить» reopens one with its client, counterparty and sum, that «Удалить» (after asking) removes one and «Выбрать все» ticks the rest, or that «Показать» writes the not-sent list and the detected-operations list to Excel with the columns the window shows. These are routine for compliance staff, and a regression would go unnoticed. Tests are wanted for these paths.

The to-do test class already drives other windows through the main window with `ModalAnswers`, which answers each modal form or message box as it appears and collects the message texts. The 321-П window, `Frm321P`, is not covered. Its menu handler, `mnu321P`, runs a check first, so I will open `Frm321P` directly with `ShowDialog` rather than through the menu, and leave that check alone.

The window needs data before it can show anything. A client only takes part in 321-П when its card marks it, so I will insert two residents with `@CHECK321P` set to "*" and one counterparty each with `@CHECK321P` "1", the way the cards save them. The operation-code list (`VIDOP_321P_SELECT`) is probably empty in the seeded database, so I will add one code if it is missing; otherwise `cmbVO` has nothing to pick. The test database is shared, so every name carries a short tag taken from a GUID. The client-name lists read are filtered by that tag, so stale rows from other tests cannot break those assertions.

Because all three tests need the same setup, I will put it in one helper, `Window321P`. It answers `Frm321P` by pressing «Добавить», pointing `TxtFilePath` at a temp folder, running the test's own steps, and then pressing «Закрыть». It answers `Frm321P_ADD` in two ways. When `PRAdd` is true it fills in both operations: resident, counterparty, dates, currency, sum, rouble sum, code and notes. The first save is made with № п/п still empty, so the «Отсутствует № п/п сведений» message must appear exactly once before "1" is typed in. When the card is opened through «Изменить», the helper passes it to a caller callback instead. The helper also sets `gPathProtokol` to the folder and restores it in a `Finally`, since it is global state.

To reach the grid I will read `FGridNotSend`, `FTS_NOTSEND` and `CountNotSend` from `Frm321P`, which look like shared members. The NAMER column is found with `TSGrids.GetColNumberByName`. To pick a row, I set `CurrentRowIndex`, as a click on the row would. For 12.26 the test checks the following: two «Информация добавлена в базу данных» messages and no «Ошибка»; after «Применить условия отбора», both clients are listed in order; the reopened card has the caption «Коррекция операции», the chosen client and counterparty, the country ГЕРМАНИЯ derived from code 276, the type «Юридическое лицо», the sum 15000 and currency 840. For 12.27, it checks that deleting Бета asks «Вы действительно хотите удалить операцию», that only Альфа is left, and that after «Выбрать все» every PR_TO_REP cell is true and the list is not empty.

For 12.29, the detected operations come from the database's own checks. Rather than trigger those checks, I will insert one monitor row with `ZAPROS_KFM_MONITOR_INSERT` for the Альфа client. The not-sent list is exported under the file name set in `TxtFileName`, with the extension swapped for `VK.ExcelExt`. The monitor list goes to `MONITOR` with that extension. I will open both with ClosedXML and compare the first header cells to the column names the window shows. Then I check that a Бета row holds 40000 and the note text, and that an Альфа monitor row holds code 11100 and sum 70000. Switching to `TabMonitor` should fill `LbNamerMonitor`, so I assert that it is not empty.

Each test deletes its temp folder at the end. The clients and operations stay in the shared database, but the tag keeps them from affecting other tests.